The quote data-access count and top queries (GetMediaCount, the GetOtherCount overloads, GetTop) treat a creation-date bound of DateTime.MinValue as "no bound". That magic value is easy to miss. Callers have to know about it, and a caller who simply leaves a date unset does not obviously get "unfiltered". The wanted behaviour is that "no bound" is expressed as null, the same way across these quote methods and the article paging and top queries. Leaving out one or both dates should then drop that side of the CreateDate filter, or the whole filter.

Today every keyword-and-date overload in this quote class follows one pattern. If the keyword is empty and both minCreateDate and maxCreateDate equal DateTime.MinValue, the method hands off to the shorter overload with no search terms. If either date is set, the method builds its where string. Both bounds set gives an inclusive "CreateDate between …". Only min set gives "CreateDate>=", and only max set gives "CreateDate<=". Each check compares against DateTime.MinValue, and the comments say so. The pattern appears in GetMediaCount, the three GetOtherCount overloads and GetTop.

The problem is the sentinel itself. DateTime.MinValue stands in for "absent", which is a convention that no parameter type states. The article paging and top methods and the quote paging method follow the same convention and are moving to null as the meaning of "no bound". This class should match so callers see one rule. I am changing each sentinel comparison, covering both the early delegation check and the three-way between / >= / <= branch, to test against null. I am also rewording the comments that describe the sentinel, so the text and the code agree.

I considered keeping DateTime.MinValue and only adding documentation, but that leaves the quote methods out of step with the article methods. It also keeps the ambiguity between a real minimum date and "unset". Another option is a separate flag per bound, but that widens every signature, and null already carries that meaning.

There is a catch I must handle. In the method signatures in this file, minCreateDate and maxCreateDate are still declared as plain DateTime. Comparing a non-nullable DateTime to null compiles, because C# lifts the operator, but == null is always false and != null is always true, and the compiler only warns. As long as the parameters stay DateTime, the early delegation never happens and every call adds a date clause, including an unintended "between 0001-01-01 and 0001-01-01". So the parameter types must become DateTime? for the null checks to mean anything. Once they are nullable, the calls to FieldValue.DateTime will probably need the underlying value passed, or an overload that accepts a nullable. That still needs a look, and so do all callers that currently pass DateTime.MinValue. Those callers must switch to passing null, or filtering will silently change.

Edge cases to consider. If min is later than max, the between clause simply matches nothing, and that stays as it is. A keyword with no dates must still skip the date clause entirely. Exactly one null bound must produce only the one-sided comparison. Any caller that passes DateTime.MinValue after the switch will now get it treated as a real date, so the callers need a search before this is finished.

Tests should cover four cases for each method. With no keyword and both dates null, the result equals the shorter overload. With only min set, the filter is >=, and with only max set, it is <=. With both set, both ends are inclusive. A test should also confirm that a date of DateTime.MinValue is no longer treated as "unset". That test will catch at once if the signatures were left as plain DateTime and the null checks are dead.